On Mono, opening the template picker from the "…" of Uw in the property grid does not keep the frame and glazing templates the opening already has. The chosen frame row gets replaced by the first row, and the glazing template is reset to the first listed one. The picker should highlight the opening's own frame and glazing templates, so that applying it gives the Uw that matches them. Falling back to the first row should happen only when the template really is not in the list.

The code that highlights the current templates loops over lvPopisOkvira and lvPopisOstakljenja. When it finds the row whose Id matches, it marks that row Selected and Focused. Afterwards it checks SelectedItems.Count == 0 to decide whether the template was missing. If so, the frame list selects its first item, and the glazing list assigns SelectedPredlozakVrstaOstakljenja from the first row. That check assumes setting Selected is reflected in SelectedItems at once. On Mono, SelectedItems probably stays empty until the ListView has its handle. Before the control is shown, the fallback therefore fires even though the matching row was found. The frame selection jumps to row 0, and the glazing setter overwrites the opening's real template.

My fix is a local found flag in each block, set when the Id matches, with the fallback tested on !found. This is more reliable than forcing handle creation or deferring the selection to a Load event, because the loop already knows whether it matched. It also doesn't depend on how either runtime caches selection. The existing comments hold: the frame list must not be empty at that point. For glazing, the setter calls back into this method, the second pass finds the row and sets the flag, and the recursion still stops after one step. I'm updating that comment to mention the flag.

A test should create a declared opening, set a frame type, frame template 4 and glazing template 3, and then call OnUsePredlozakU. While the dialog is open, it should read the selected rows and click btnInsertUgUw. It should assert that "4" and "3" were selected and that Uw matches the table value.